The map generation code in the Loading class is cluttered with throwaway local variables. Each one holds a single random roll and is read once on the next line, as in a coin flip that is then compared to zero, or a three-way roll that is then switched on. The names are misleading too: a resource roll is called roleStatePos, and a coin flip is called Quadrant_one or shaker. Readers have to track names that carry no meaning. I want these spots tidied so the randomness is read where it is used, with no change to what the generator produces.

In the Loading class, several places draw a random value into a local and then use it exactly once. The quadrant selection branches draw UnityEngine.Random.Range(0, 2) into Quadrant_one and compare it to 0. The camp assignment in MapParcelColor and the cellular smoothing step that looks at surroundingWallCount draw the same range into shaker and compare it to 0. The five resource loops draw UnityEngine.Random.Range(0, 3) into roleStatePos and switch on it, where case 0 adds to CrystalMine. None of these locals is read a second time within its block. Their names mislead, because roleStatePos has nothing to do with a role's state. The problem is readability, not behaviour.

The fix is to put the Random.Range call directly in the if condition or the switch expression. Another option is to keep the locals and rename them to something meaningful. For a value used once right after it is drawn, though, a name adds nothing the call itself does not already say. Pulling the five near-identical resource loops into a helper is tempting, but that is a larger refactor with its own risk. I am leaving it alone and keeping this change mechanical.

What matters most is that the sequence of random draws stays identical. Each original local was assigned unconditionally just before its use, so inlining keeps one call in the same place and order. The RNG stream, and so any seeded map, stays the same. I need to check that the arguments stay exactly (0, 2) and (0, 3). The integer overload of Range excludes its upper bound, so the results stay 0 or 1 and 0 to 2, and the case labels and the comparisons with 0 keep the same meaning. In the smoothing step, the branches for a count greater than 4 and a count less than 4 each still roll only when taken, and a count of exactly 4 still rolls nothing. Because shaker was declared separately inside each of the two branches, removing both copies leaves no dangling reference. I should still search the rest of each method for any later read of Quadrant_one, shaker or roleStatePos that would break.

The same cleanup goes into MobileAttack and GridMap alongside this. In MobileAttack the fx offset vector is inlined. In GridMap the bubbleInfopos vector is built inline inside Vector3.Scale. Those are single-use temporaries as well, and the same order-of-evaluation reasoning applies, though there is no randomness involved. Nothing outside these methods needs to change.

For a test, the useful check is determinism. Seed UnityEngine.Random with a fixed state, run the map generation and the resource distribution, and compare the resulting map array, the MapParcelColor grid and the CrystalMine and other resource counts against values captured before the edit. Any mismatch would mean a draw was added, lost or reordered.